Starting the PVE battle test scene the way the engine starts a scene root never gives a fight where everyone is engaged. The scene should load the copy's battle scene and the level's first wave of monsters, and it should bring in our leader and helper from the role table. Then every unit on each side should lock onto an enemy within attack range. We need an end-to-end test that proves this, so that regressions in scene loading, wave setup or unit targeting are caught.

At the moment the battle AI tree runs "Retarget" as a plain step in its sequence, straight after "CheckCommonCD". From the comment I am adding, TickRetargetAction only succeeds when a taunt picks a new target. Whenever no taunt fires, the sequence probably fails at that point and never reaches the AutoMagic/AutoUniqueSkill selector and the steps after it, so units that already have a target never move on to attacking. My fix wraps Retarget in a SelectorNode with a "KeepTarget" fallback that always returns Success, so a failed retarget keeps the current target and the tree carries on. I am not changing TickRetargetAction's return value, because other callers may rely on it.

For the test, I start the scene through Player.ScenePlayer.BuildScene("TestBattlePVEData") after FrameLoop.Reset(). I then step FrameLoop up to 1500 times until a helper, AllEngaged, reports engagement. AllEngaged needs both camp lists to be non-empty. For every unit, it needs a target from targetControl.GetTarget() that belongs to the other m_playerCamp and lies within CharacterUtil.IsInAttackRange. Empty lists count as not engaged, so an unloaded scene cannot pass by accident. A null unit also fails the check.

The test pins down these points. The active scene is "200101", the battle scene for copy 110000. CurrentRound is 1. Our units have model ids 1001 and 1002, in that order. There are exactly two monsters, each with 300 life. Our leader has 1000 life. The scene data and the tables behind these numbers probably change in other files, and I still need to check that they agree with the test.